The test suites each carry their own copy of the same console-capture helper: SettingsTests and ProfileTests have an identical private method that redirects Console.Out around an action, and MenuTests has a variant that captures the console over a timed wait. The party-start sequence is also hand-rolled inside a menu test. These copies drift apart, and the next suites (runs, parties, minigames) would add more of them. The tests should share one way to capture what the console prints and one way to drive common flows, so that fixing or tuning one of them fixes it everywhere.

Today SettingsTests defines a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action in a try/finally, restores the old writer and returns the captured text. ProfileTests has the very same method, line for line. MenuTests has a Console(float seconds) helper that does the same thing around Host.Wait. The checks on what analytics, sharing, invites, terms links and Facebook login print in SettingsTests read their evidence from that captured text. So the tests depend on the capture behaving identically everywhere, yet it lives in three places.

The shared static class Play already holds what the suites have in common: finishing the tutorials and booting the host. That is the natural home. I'll add a public Logged(Action) there with the same body, so no behaviour changes. The try/finally restore still guarantees that a failing click inside the action doesn't leave the console redirected for the next test. Alongside it go Until, StartRun, Single, Party and a Party(params string[] tiles) flow, because MenuTests repeats the tile-tap, Party, Continue, Ready sequence with fixed waits, and the coming minigame tests need the same path.

I could leave per-file helpers, or give each suite a base class. A base class would fight the existing pattern, where tests call static helpers on Host and Play. Moving the helper into Play fits that pattern, and callers only gain a prefix.

In SettingsTests the change is mechanical. I delete the private Logged and prefix every call with Play. That covers the invite dialog, the three share buttons on the best-score, achievement and costume popups, the terms and privacy block, and both Facebook login captures. Once the helper is gone, the using System directive has no users in this file, because Action was its only need, so I drop it. System.IO has to stay, since other code in the file probably still uses it; I should check that before touching it. ProfileTests gets the same treatment. MenuTests loses its Console(seconds) helper and its System.IO import. Any call site that captured a wait now needs Play.Logged(() => Host.Wait(...)), and I need to check each one.

One edge case is the name collision in MenuTests. Its old helper was called Console, which is why it had to write System.Console explicitly. With the helper gone, that shadowing disappears. Another is that the Party helper waits with Until on the Continue button being enabled instead of a fixed two-second wait. That should make the party tests less timing-sensitive, but Until asserts at the end, so a flow that never reaches the button fails loudly instead of clicking into nothing.

No new test is needed for the capture itself. The existing assertions pin it down: "app invite dialog", the share texts with and without newlines, "Analytics FacebookConnect: 10, Ana, female", and the DoesNotContain check on a second login. All of these must still pass unchanged. The ProfileTests check on Environment.NewLine after "leaderboards UI" pins down that the shared helper keeps line endings exactly as before.